The Exchange (web service) mail profile node has its own editor for name, on flag, priority, scan interval and resend settings. That editor does exactly what the POP3 profile editor does. The "User restrictions" editors are duplicated the same way. I want one editor to serve both profile kinds, so that fixes and changes happen in one place and the two kinds cannot drift apart.

Right now CntrlPOP3MailProfileEditor casts m_tree_node_data to TreeNodeData_POP3MailProfile and reads m_name, m_on, m_priority, m_scan_interval, m_resend_interval and m_resend_attemts_count straight from the fields. TreeNodeData_ExchAsService_MailProfile has the same fields with the same holder types. It is paired with its own Cntrl_ExchAsService_MailProfile_Editor, which is probably a near copy. The Exchange authorization editor is tied to its concrete class by a cast in the same way. Nothing but the concrete type forces the duplication.

I could introduce a shared base class. Both nodes already derive from TreeNodeData, though, and their XML handling probably differs. A small interface is the lighter choice: IMailProfileNode exposes the holders plus Clone and Remove, and IAuthorizationNode exposes On and AuthorizationItems. I implement the properties explicitly, so the public fields stay as they are and other callers are not affected. The editors then cast to the interface. Both profile classes still need checking for public Clone() and Remove() methods with matching signatures. The editor's doc comment should mention Exchange. Tests should confirm that the shared editor round-trips every value on an Exchange node, and that the authorization list is rebuilt in list-view order.